The zoom dialog in MonCtrlLib mixes descriptive and meaningless names. The X-axis label is called label_ZoomFactorX, but its Y-axis counterpart is still called label18. In the vertical zoom handling, the saved scroll position is held in a variable called x, even though it is the vertical scrollbar's value. Both names mislead anyone reading or maintaining the dialog. Please give them names that say what they hold. Nothing visible should change: the layout, the text, the tab order, the control's Name property and the scroll-restore behaviour must all stay exactly as they are.

Right now the dialog declares a field label18 of type Label. InitializeComponent creates it, places it at (19, 46), gives it the text "Y:" and TabIndex 19, and adds it to Controls next to label_ZoomFactorX. Separately, when _zoomFactorY is above 1.0, the code saves MonitorCtrl.VScrollBar.Value into a local called x before the try block. If that block throws, the catch writes x back to VScrollBar.Value and logs the error. The name x suggests a horizontal coordinate, but the value is a vertical scroll value. That is confusing, especially beside a log message that says "hscroll".

The fix is purely a rename. I will call the field label_ZoomFactorY so it mirrors label_ZoomFactorX, and call the local previousValue because its only job is to restore the scrollbar after a failure. I will update the field declaration, every property assignment in InitializeComponent, the designer comment and the Controls.Add call. The local is used in exactly two places, the save and the restore, so both change together.

I am deliberately leaving the Name property string set to "label18". Code or resources elsewhere might look the control up by that string. That could be a Controls lookup, localization resources or a .resx entry, and I still need to check. Changing the runtime name therefore carries risk with little benefit. Keeping the string means the only thing renamed is the C# identifier. I am also leaving the "hscroll" wording in the log message alone, because changing it would alter log output, which is outside a rename.

Because the field is private, nothing outside this class should reference label18 by identifier. I should still search the project for any leftover reference, including a partial designer file, or the build will fail. A test should pin down behaviour that stays the same. The "Y:" label appears at the same location with the same TabIndex, and its Name still reads "label18". When the zoomed vertical update throws, VScrollBar.Value returns to the value it had before the attempt.